When a ColorState is serialised and restored, for example when session or view state is persisted, the colour state reference and the colour helper come back as fresh empty objects. Any stored values are lost. Both should survive a serialisation round trip so that a restored ColorState holds the same state it had before.

Right now GetObjectData writes the base data and `_color`, but it never writes `_soul`. The deserialising constructor ignores serializationInfo for both fields and just builds a new ColorStateRef and a new ColorMaintain. So the one field that does get written is never read back, and `_soul`, which carries the actual state, is dropped completely. The fix is to write `_soul` under its own key next to `_color`, then read both back with GetValue and cast them. That keeps the pattern the class already uses for `_color`, and it is better than rebuilding the objects, because rebuilding is exactly what throws the values away.

For this to work, every type in the graph has to be serialisable. ColorMaintain gets [Serializable], and so do the entity refs that ColorStateRef probably holds: UserRef, TalmetraBaseColorRef and TalmetraOrginalColorRef. ColorStateRef itself, BaseEntityRef and any other types reachable from them still need checking. Data written before this change has no "_soul" entry, so GetValue would throw on it. Stale persisted state is probably acceptable here. A test should serialise a ColorState that has a populated soul, deserialise it, and assert that the soul's fields match.